The Guido note-rendering wrapper is hard to read and maintain. The fields of the native factory state, and the cleanup method that frees it, have opaque one- or two-letter names (m, l, i, sh). To see what each field holds, a reader has to follow the comments or trace the native calls. Related wrappers have the same problem, for example the FluidSynth native-method holder and its locals. I'd like these members renamed to descriptive names so the code says what it does. Behaviour, native layout and the public API must stay exactly the same.

The NoteFactory struct is laid out sequentially and shared with native code. It holds the engine's factory pointer in m, the closed music in l, a laid-out score handle in score, an open-music flag in i, and the page width and height. The comments explain each field, but the names don't. The private cleanup routine sh frees the score, the music and the factory, then the native block, and disposes the bitmap. AddEvent and MarkNote pass nf->m and nf->l to the Guido calls.

I'll rename m to musicFactory, l to music, i to musicOpen and sh to ReleaseNativeResources. Each name comes straight from the existing comment or from the native call it feeds. With LayoutKind.Sequential, field names don't affect the native layout. As long as the order and types stay as they are, the struct still matches what GuidoGetPage and friends expect. That is why I'm renaming rather than reordering or wrapping the fields. I'll also keep the trailing comments, since they still document ownership.

Every use has to move with the rename. The other half of ManagedNoteFactory uses these fields in BeginRender, EndRender and the voice and chord methods, and calls sh from Dispose in both branches. I'll also remove the local ptr aliases there, since nf reads just as clearly. The finalizer's sg becomes ReleaseOnFinalize. While I'm at it, I'll drop the redundant casts on FreeNative and FromHbitmap, and rename Module1 to NativeMethods along with the FluidSynth locals and the Dispose parameter, for consistency. Anything else in the project that references Module1 or these fields still needs a look, because the compiler will flag any misses.

No behaviour should change. EndRender still closes the music only while musicOpen is non-zero. ReleaseNativeResources still returns early when nf is null, so a second Dispose is a no-op. A test should build the factory, open and close the music, add events, and check that the page count is zero before any score exists. It should also check that Dispose can be called twice without a fault, to confirm the renamed paths still reach the same native calls.